Across the console view model project, many files carry using directives and aliases that nothing in them refers to any more. These include namespace imports, type aliases and, in one state machine file, leftover enum declarations. The clutter hides real dependencies and makes later refactoring noisier. Clean these out so each file imports only what it uses, with behaviour unchanged.

In this file, three imports look dead: Zennenex.POS.Model.Invoices.EntityModels, Zennenex.POS.Model.Location.EntityModels and Zennenex.POS.BusinessLogic.Console.Location. I believe no type from those namespaces is still referenced here, so they only add noise. The remaining imports (Grouping, Members, Enums, Tools, Dispatcher threading and so on) stay. The cleanest fix is to delete the dead lines rather than reorganise the whole block, which keeps the change small and easy to review.

The risk with namespace pruning is an ambiguous or missing type. A name could have resolved only through one of these namespaces, or removing one could change which of two same-named types binds. Another file handles this by adding an explicit GroupMaster alias, so I need to check for that kind of clash here too. The same sweep touches other files: unused aliases like InvoiceModel and Online, and the FastFoodState and FastFoodCommand enums in the state machine file, which probably need checking for uses elsewhere first. The check here is a clean build with no new errors or ambiguity warnings. Existing tests should pass with no change in behaviour.